The simulation results panel keeps a cached SDF document between runs. When the dashboard starts a new analysis run, for example from the host's "run analysis" notification, there is no way to make the panel drop that cache, so it can keep pointing at stale results. Callers also always have to say whether to force a document load, even when they only want a plain refresh. The panel also needs to keep compiling now that the schematic data source value is called `Document` and the shared config helpers live under `Config.Utils`.

Today the model caches `sdfDocument`, and `Update(bool forceDocumentLoad)` refreshes it through `UpdateSdfDocument`. Nothing outside the class can drop that cache. A run started from the dashboard can therefore leave the panel holding the document from the previous run until something else replaces it. I want a small public method that only sets `sdfDocument` to null, so the run path can clear it before it launches and the run loads it again. I prefer this to passing a reset flag through `Update`. Clearing the cache and refreshing are separate steps that happen at different times around a run. I also give `forceDocumentLoad` a default of false, so an ordinary refresh can call `Update()` and existing callers that pass the flag keep working. One thing still needs a look: after a clear, a later `Update()` with no force goes through `UpdateSdfDocument(false)`, and I should confirm the run path really loads the document again before the panel relies on it.

The rest of the work follows from moves elsewhere. The data-source enum member `SchematicDocument` is now `Document`. I need to update the checks that decide whether results come from, are added to, or are removed from the document config or the project config. The logic stays the same: document results are used only when a doc config exists and the source is `Document`. The parameter helpers now live in `Config.Utils`. Other code in the project refers to `Helpers.Utils` as well, so I qualify the `LaunchDate` lookup as `Config.Utils.GetParamValue` so it cannot bind to the wrong `Utils`.

Tests should check that clearing the cache and then calling `Update(true)` produces a freshly loaded document. They should also check that `Update()` behaves like `Update(false)`. Finally, with the source set to `Document`, adding and removing a result should touch the document config and leave the project config alone.